The game-type-to-scene lookup and the game selection screen both switch on bare integer literals (1, 2, 3 … 22) to decide which scene to load and which GameTypeID to send. These magic numbers repeat what the GameType enum already expresses, so a reader cannot tell which game each case means without cross-referencing. They can also silently drift from the enum. Both places should name the game type in each case. The set of game types recognised, and the scene each one loads, must not change.

Right now SceneNameByGameTypeID takes an int and switches on literals 1 through 19 plus 22, returning one of the SceneName_GM_* constants. It returns an empty string for anything else, including 20 and 21. Nothing in the switch ties 1 to Spin_to_Win or 22 to FunAB except the reader's memory. The selection screen's button handler has the same problem: it already assigns GameType values to SelectedGameType but hardcodes the matching integer for GameTypeID and for its case labels.

For the lookup I'll cast the incoming int to GameType once and switch on enum members. For each member I'm relying on its underlying value equalling the old literal: Andar_Bahar = 2, Card_Joker = 7, DoubleTwist = 11, LC10 = 16, Card120 = 19, and so on. That still needs a check against the enum definition before I trust the mapping. The public signature stays int, so callers are unaffected. An unrecognised id still casts to a GameType value that matches no case, so the default empty string still covers 20, 21 and out-of-range input. I'll keep the comment about type 12 using SceneName_GM_TCT rather than SceneName_GM_TCTwist.

In the selection handler button.GameID is an int, so the case labels become (int)GameType.X. I assign GameTypeID the same way, which keeps it in lockstep with SelectedGameType. A test should pin every id from 1 to 19 plus 22 to its scene name, and confirm that 20, 21, 0 and an out-of-range value return "".